When the artist card is closed from the ribbon's Chiudi button, the card's ribbon tab stays visible on Mono. Its buttons act on the active card, so they are left pointing at a card that no longer exists. The tab should disappear when the card closes.

In frmMain, the ribbon tabs follow the active MDI child through frmMain_MdiChildActivate. That handler hides a closed card's tab, and it relies on MdiChildActivate firing when the child closes. On Mono that event is not raised when a child closes. So after rb_AC_Chiudi closes the artist card, rbn_AC stays visible and its buttons still target the active card, which is gone. Rewriting the tab logic around some other signal would touch every card. Instead, when a form is shown, I will also hook its FormClosed event to frmMain_MdiChildActivate. Then a close re-runs the same logic against whichever window remains. This probably works because that handler takes no account of which child triggered it, but I still need to check that.

The test opens the card through rb_AdL_AnaCantanti and then clicks rb_AC_Chiudi. It asserts that no windows are left open and that rbn_AC is no longer visible. It reads rbn_AC, a non-public instance member, through reflection.